Deleting a single sub-tenant currently moves all of its unit's sub-tenant charges (SubVorschreibungen) out of the client database, so the sub-tenants that remain lose them. The charges belong to the unit, so they should stay when one sub-tenant is deleted and leave only when the whole unit does.

In Vorschreibungen the collector always adds SubVorschreibungen, filtered by a Bestandseinheit built from the sub-tenant's ObjNr and BeNr. Since update 58 dropped SubVoPoSubBnNr, these rows are kept per unit. So deleting sub-tenant "Klein" also sweeps the unit's charge into the restore database, and "Lang" is left without it. The cause is that a per-unit table is tied to a per-sub-tenant deletion.

I'll add the table only when _subBestandnehmer.SubBnNr is 0, which I take to be the case where the collector stands for the unit as a whole. In that case I use _subBestandnehmer.SetFilter("SubVoPo"). I still need to check that this filter, with SubBnNr 0, selects by object and unit only. If it does, I no longer need the separate Bestandseinheit filter.

The tests should pin down both sides. Deleting a sub-tenant through frmSubBnLöschen keeps the charge of 100 in the client database and puts none in the restore database. Deleting a unit through frmBeLöschen moves its SubVorschreibungen row into the restore database.